Card upgrade data stops at level 10 even though the upgrade level cap is 30. Cards can't be levelled by soul past 10, and their shown maximum power is too low. The soul table should cover every level up to the cap.

Right now the cap and the cost table disagree. `Cards.UpgradeMaxLevel()` reports 30, but `Cards.UpgradeNeedSoul(1, 10)` already returns 0, the "no further level" value. So `SYSCardSystem.GetCardSoulMaxLevel(100000)` stops at 10, because it halts at the table's last level no matter how many souls you have. Below 10 the lookups look right: 1000 at level 4 and 4500 at level 9. The fix is to extend the upgrade data through level 29, so the table's end matches the cap. I don't want to clamp or special-case anything in code. The level-per-soul lookup already follows the table, and I shouldn't change its rule for where it stops.

The tests should pin down several things. The cost at level 29 (43500 for card 1) must be non-zero. Level 30 must return 0 as the new end. 1000 souls must still give level 5. A large amount must now reach 30, and an unknown card (999) must still cost 0. Max combat power comes from the highest level, so its expectations shift too. In the lottery test, Guan Yu's best value at level 30, advanced three times, becomes 1056. Any other test that assumes a level-10 ceiling probably needs a look.